On Android, the XmlParser methods that call into Java leave native Java references undisposed. The string-array helpers release the array and the class but not the Java object they call. The XML fetch and parse entry points never release the UtilityHandler object. Repeated parsing should not leak JNI references, so each call should release everything it creates.

In the two helpers that return lStringArrayList, the code inside the Android-only #if block already calls Dispose on lJavaStringArray and lJavaClass before returning. It never disposes lJavaObject, which is probably obtained from the class in the part of the method I'm not editing. In the two fetch methods, a new AndroidJavaObject for com.outsource.alerthandler.UtilityHandler is created and Call is invoked with FetchXmlAndParse or FetchXmlAndParseFromString. That object is then dropped, so its global reference is only freed whenever the finalizer happens to run. Calling these often can build up references. The fix is an explicit Dispose in each place, which matches the manual style already used in this file rather than switching to using blocks.

In the helpers, lJavaObject goes between the array and the class dispose calls, after the loop has finished reading. For the fetch methods, I still need to confirm that the Java side doesn't depend on the C# wrapper staying alive after Call. Disposing drops only the C# side's global reference, and the Java callback objects are separate. jo and jc are not disposed here, and that needs a look. A test should run these paths repeatedly on a device and check that parsing still works and callbacks still fire.